The PolyData class is hard to read and review. Loop variables over DataColumn are named `i`, which reads like an integer index. Exception and local variables have one-letter or meaningless names (`s`, `e`, `params1`). There is a statement whose result is thrown away, and the class still imports the non-generic collections namespace only to cast an array to `IList`. I want these spots cleaned up so the intent is obvious at a glance, with no change at all to the SQL built, the constraints applied or the warnings raised.

Today the class loops over DataColumn collections in several places: the constraint relaxation after loading a query, the INSERT/UPDATE builder, FillPolyDataCumul, and the WHERE-clause builder over the main table's primary key. Every one of them names the column `i`. In the UPDATE builder especially, lines like `dr[i.ColumnName, DataRowVersion.Original]` look like indexing by a counter. The catch block in the primary-key copy names its exception `s`. This sits in the same class as code where `s` elsewhere means a lowercased column name, as it does in FillPolyDataCumul. In the ET_GLOBAL delete path, the flux type read from the original row is called `e`, which reads like an exception or event. PassWord splits the connection string into `params1`.

The naming is the whole problem. There is also one real piece of dead code. In the primary-key copy, `pk.ToArray();` is called on its own line and its result is discarded. The next statement calls `pk.ToArray()` again to build the UniqueConstraint. Removing the first call changes nothing, because ToArray on a List has no side effects. The numeric-type check casts a `Type[]` to the non-generic `IList` just to call Contains. That cast is the only reason `System.Collections` is imported.

I rename consistently rather than cleverly. DataColumn loop variables become `dc`, matching the parameter name the numeric check already uses. The caught exception becomes `ex`, matching the parameter of SQLError. The flux type string becomes `fluxType`, after the FLUX_TYPE column it is compared with. `params1` becomes `parameters`. A rename must not collide with an existing local in the same or an enclosing scope, or C# refuses to compile. So I still need to confirm that no method where I introduce `dc`, `ex`, `fluxType` or `parameters` already has a local or parameter by that name. The WHERE-clause builder and the constraint block need the closest look. In FillPolyDataCumul, the local `s` for the lowercased name stays as it is, since it is a string and not confusing in that short method.

For the numeric check, I drop the cast and call Contains directly on the array. That relies on the LINQ extension Enumerable.Contains. I need to check that System.Linq is in scope, either through implicit global usings or an existing import. If it is not, I would add it rather than keep the `IList` cast. The comparison stays reference equality on Type objects, so the result for each DataType is the same. A null DataColumn still returns false before the lookup.

Nothing else needs to change. Only local names move, and no public member or signature is touched. The interpolated SQL strings, including the quote-doubling on the flux type and the ID, stay textually the same apart from the variable name. The `[` `]` quoting, the GETDATE()/USER defaults, and the parameter names built from `"@" + ColumnName` are untouched.

A test should pin down that behaviour is identical. Loading a query whose columns are partly outside the main table should still leave those columns nullable and copy the main table's key as a unique constraint. A missing key column should still raise a warning through OnWarning rather than throw. The generated INSERT and UPDATE text and parameter set for a known row should be unchanged. The numeric check should still return true for each listed numeric type and false for string or null. PassWord should still return the value after `password=`, case-insensitively, or an empty string when it is absent.